A MultipleFileReader can't be reused after EndStreaming when the next SetTimeInterval passes a null stop time. Every frame is treated as past the stop time, so a second read of the same recording gets nothing useful. Restarting with an open-ended interval should just work, the same as on first use.

At present, EndStreaming closes the file readers, marks the state Stopped and resets both currentStartTime and currentStopTime to DateTime.MinValue. Its own comment admits the problem: a later SetTimeInterval with a null stop time keeps MinValue, and every frame falls past it. The fix is to reset the stop time to the same open-ended value the reader presumably starts with, DateTime.MaxValue in UTC, rather than make callers always pass a stop time. That keeps the null meaning "no limit" on every run. The start time can stay MinValue, because SetTimeInterval always supplies one.

The read path needs hardening too. If the file format reader returns null, the discontinuity check dereferences it. I'll guard that and turn a null frame into an end-of-stream frame marked RemoteStreamEnded. The test should run twice on one reader: set the interval from T0 with no stop, Start, check the media type and then the first frame, and call EndStreaming.